The diagram editor form has several robustness gaps around loading, reloading, closing and refreshing. When a load ends up with a different file object than the model holds, the form drops its own reference without the usual bookkeeping. A reload from editor text that throws leaves the model stuck mid-update. Answering Yes to "save before closing" can act on a stale success flag from an earlier save. Refresh with no file loaded falls through instead of telling the user. Each of these paths should behave correctly and leave the form in a consistent state.

After a load, if the form's file differs from Model.LoadedFile, the code disposes the old one and assigns the field directly. There is a SetFile method for switching files, and it probably does more than the bare assignment, for example event subscriptions and title updates, so the direct assignment skips that. I'll route this through SetFile(Model.LoadedFile). I still need to check that SetFile disposes or releases the previous file, since the explicit Dispose call goes away.

In the reload-from-contents path, BeginUpdate is followed by clearing the selection, Model.Reload, setting Modified and then EndUpdate(true). If Reload throws on bad text, EndUpdate never runs and the model stays locked in an update. I'll put the body in try with EndUpdate in finally. FileLoaded is still raised only after a successful reload, so a failure doesn't fire it.

In the close prompt, the Yes branch calls Save(), which is asynchronous. The deferred close depends on saveSucceeded. If that flag keeps a value from an earlier save, the close logic can misread the outcome. I'll reset it to false before calling Save(). For refresh, the "doesn't exist on disk" message only covers a loaded file that is missing on disk. When file is null, nothing is shown, so I'll add file == null to that condition.

Tests should cover four things. A Reload that throws should leave the model out of update mode. Close-with-Yes after an earlier successful save should not close until the new save reports back. Refresh with no file should show the note. A load that swaps files should leave the form tracking Model.LoadedFile.